The folder export has several problems. If the `OtherFolder` app setting is missing, it throws instead of treating the list as empty. During the folder-view walk, the last Notes document is never released. When one document fails during export, it is logged but left live. Excluded-folder matching is a plain substring test, so excluding "ARCHIVE" also skips "OLDARCHIVE\X".

The wanted behaviour: a missing `OtherFolder` setting means no extra folders. Every document wrapper is released. An exclusion entry matches only whole folder names in the path, the same way as in the other exporter.

Right now `ConfigurationManager.AppSettings["OtherFolder"].ToString()` throws a NullReferenceException when the key is absent. That means the `text4 != null` check after it can never help. Dropping the `ToString()` call keeps the string unchanged when the key exists and lets a missing key reach the existing empty/null guard.

In the view walk, `folderDoc` keeps the current document until `GetNextDocument` has used it. The code then checks for null and breaks before the release, so the final wrapper is skipped. The comment claims it is released elsewhere, and I should check that claim before deleting the comment. The fix is to release `folderDoc` right after the next document is fetched and before the null check, as the inbox and sent walks are being changed to do. This still respects the rule that a document is not released before `GetNextDocument` has used it.

In the per-NoteID catch block, `_FolderDoc` probably holds the document fetched for that ID. Releasing it there and setting it to null keeps a failing document from lingering, and the null also stops a later release of the same wrapper. I still need to check that nothing after the catch in that iteration uses `_FolderDoc`.

For exclusions, `p_strFolderPath.ToUpper().Contains(entry)` matches anywhere in the string. Splitting the upper-cased path on '\\' and using `Array.IndexOf` compares whole folder names, so "ARCHIVE" matches "ARCHIVE\X" and "X\ARCHIVE" but not "OLDARCHIVE\X". I am choosing this over a `StartsWith` test because a leading-only match would also catch "ARCHIVE2". The matching function in the other exporter is getting the same rule.

Two edge cases stay. Entries must still be upper case, because only the path is upper-cased. An entry that contains a backslash will no longer match, since each entry is compared with a single folder name. Tests should cover:
- a missing `OtherFolder` key
- "ARCHIVE" against "ARCHIVE\X", "X\ARCHIVE" and "OLDARCHIVE\X"
- a lower-case entry not matching